The native interop calls in the transactional data layer go through opaque two-letter entry points on Module, such as hr, ja, kq, ko, kn, kv and lk. You cannot tell from a call site what the call does, so status handling and file lifecycle code is hard to review or debug. The calls should use descriptive names that say what each one does. Behaviour and argument order must not change.

In this file, ActivateKey calls Module.ko to activate a key and Module.kn to deactivate one. It returns the raw status unchecked, and its doc comment tells callers they must check it. Close calls Module.kq to close the file. It clears m_dict, m_data and the other fields, and resets m_fileNum to 0, only when Module.ja(status) is true. Otherwise m_fileNum stays set so a later Close retries. It then always passes the status to Module.hr with dupKey 0. Some entry points already have readable names, such as xio_insert, xio_update and xio_open_folder. So I'll rename the cryptic ones to match. Those become xio_activate_key, xio_deactivate_key and xio_close_file. The status helpers become Module.Succeeded and Module.CheckStatus. I'd rather rename at the source than add wrapper aliases, because wrappers would leave two names for each call.

This is a pure rename, so every argument, every cast to short and every argument order stays the same. The conditional reset in Close keeps its exact condition. The comments that mention ja and hr need updating too, or they will point at names that no longer exist. The same rename has to reach the sibling classes: the other Close, the header fetch, release and update helpers, the record navigation helpers and the folder-level ActivateKey and IsKeyActive. Any remaining callers still need a look. A test should confirm that a failed close leaves m_fileNum set and that a later Close retries. It should also confirm that ActivateKey still returns an unchecked status.